Subclasses of the change-tracking base class can only read and write tracked property values through the lowercase get/set helpers, which return dynamic and are awkward to call in a typed way. I want protected, typed accessors, plus a way to set a property named by a lambda. Property implementations should then be concise and strongly typed.

The base class already has lowercase get and set helpers, with get taking a Func<dynamic> default and a property name, and set taking a value and a property name and returning PropertyChangedBase. I haven't confirmed their exact visibility, and I should check that before relying on them. Property getters in subclasses currently end up working with dynamic results and have to cast them. Nearby code already uses CallerMemberName and lambda expressions to resolve names. So I'm adding thin protected wrappers that follow the same patterns instead of changing get and set themselves. Get<T> adapts a Func<T> default into a Func<dynamic>, and passes null when no default is given. It then casts the result to T. Set<T> reads the name from a MemberExpression body.

One edge case is a selector whose body isn't a plain member access, such as a boxed conversion. That makes the cast to MemberExpression throw. Another is an unset value typed as T where T is a non-nullable value type, which makes the cast fail. Tests should pin down that the typed default works and that the selector-based Set raises change notification for the right name.